The interop wrappers for the text separator classes, SeparateEscape among them, no longer build against the current IL2CPP runtime binding. Every call to il2cpp_runtime_invoke passes the exception slot with `ref`, but the binding now expects that argument in a different form, so each call site fails to compile. Every wrapper in the project needs to build again and call the native methods as it did before. Native exceptions must still be reported through RaiseExceptionIfNecessary, and return values must unbox and map exactly as they do now.

Every wrapper member in SeparateEscape follows one pattern. It declares a local `IntPtr exc = default(IntPtr)` and builds an argument array. For parameterless members such as get_EscapeChar, get_Mode, CloseEscape and the constructor, that array is a null `default(IntPtr*)`. For one-argument members it is a one-slot stackalloc. The member then calls IL2CPP.il2cpp_runtime_invoke with `ref exc` and passes exc to Il2CppException.RaiseExceptionIfNecessary. Virtual members such as IsFirstChar, SetNextText, IsValidEscapeChar, AfterProcess and ToString first resolve the method through il2cpp_object_get_virtual_method on the native object.

The build breaks at the exception argument. The binding's il2cpp_runtime_invoke probably now declares that parameter as `out IntPtr` rather than `ref IntPtr`, and C# rejects a `ref` argument for an `out` parameter. Semantically the native side only writes this slot and never reads it, so `out` describes it better. I'll confirm the binding's signature before editing. The fix at each call site is to change `ref exc` to `out exc`. I'll keep the explicit `default` initialisation of exc. `out` doesn't require it, but it is harmless and it keeps the local's declaration unchanged.

There are alternatives. I could add a `ref` overload or a small shim beside the binding, which would leave the wrappers untouched. But the project would then carry two conventions for the same native entry point, and the shim would drift whenever the binding changes again. The wrappers are uniform, so adjusting each call site directly is simpler and keeps them matching the binding. Routing every call through a new helper would also change far more than the one argument, for no behavioural gain.

The edge cases are mostly about behaviour staying put. The null argument pointer for parameterless calls stays as it is. Values written into the stackalloc slot still come from ManagedStringToIl2Cpp or Il2CppObjectBaseToPtr. The virtual-method lookup is untouched, so native overrides are still dispatched. Results are still handled the same way. Bool returns are unboxed through il2cpp_object_unbox, and Mode is read by unboxing the returned object. Strings go through Il2CppStringToManaged. get_EscapeString still maps a null native pointer to null and otherwise gets a pooled wrapper. RaiseExceptionIfNecessary still runs immediately after each invoke and before the result is used, which matters because a pointer returned after a native exception has no meaning.

The same edit has to happen everywhere the binding is called. SeparateRubi and SeparateEnglishWord use the same pattern, some with a literal `null` argument array and some with `nint` locals. The tag classes in the DalraDor.Text namespace use `void**` locals. Further wrapper files probably contain more such calls. A project-wide search for `ref exc` on il2cpp_runtime_invoke calls is the reliable way to catch them all. Any remaining site will show up as a compile error anyway. I also want to check whether any other IL2CPP binding method with an exception out-parameter changed in the same way.

Verification is first of all a clean build. Beyond that, a test should pin down three things. A native method that throws must still surface as a managed exception through RaiseExceptionIfNecessary. A normal call must leave exc at zero and return the expected value. That value should be checked once per result kind: a string from get_EscapeChar or ToString, a bool from IsFirstChar, the enum from get_Mode, and both the null and non-null cases for get_EscapeString. Calling the constructor and a setter such as set_TerminateChar, then reading the value back, confirms that the argument-array path still works.